A MAME game marked as a favourite in an earlier session is not recognised as a favourite when the program starts again. It should appear on the Favorites page, and pressing DELETE on it there (then confirming with ENTER) should take it off the favourites for good, so that the stored favourite flag is cleared too. Today the favourite state seems to be rebuilt only when a game's own page is opened, and removing a game from the Favorites page changes only the in-memory list. The change will be lost on the next run.

Right now the MAME list loader fills GameList.k from the list file with catver and nplayers data, but it never sets the favourite flag v. That flag is read from data.db3 only when a game's page opens, through DatabaseQuery.a(0, gameName). So at startup every MAME entry has v false, and the Favorites page probably has nothing to show for a favourite saved in an earlier run. There is also a second gap. The DELETE handler on the Favorites page finds the matching entry by comparing names, sets GameList.k[gameIndex].v to false and breaks, but it never writes to the database. A restart would bring the favourite back.

I plan to read all of emulator 0's favourite rom names once, with DatabaseQuery.GetFavoriteRomNames(0), before the loop. Each row's v is then set by a Select on RomFile, with single quotes doubled so that rom names containing apostrophes don't break the filter. This is better than calling DatabaseQuery.a once per row, because that would mean a query for each of thousands of games. Since v is now loaded up front, the per-page refresh when a game's page opens is redundant, so I'll drop it. In the DELETE handler I'll add DatabaseQuery.a(0, name, false), so the database matches the in-memory flag.

For the test, I'll make FavouritesSearchTests.Sql internal so it can be reused. The test seeds the DATA table with pacman as Favorite=1, then starts the program and waits for "Validating  Gamebase" and a settle period. It sends Down, Return, Delete and Return, and asserts that the stored favourite goes to "0". That covers both the loading at startup and the write-back on delete.